When a machine finishes a run, the report it produces is currently lost. The machine record job opens and closes the login, execute, idle and exception records, but it has no handling for the status that delivers a run's report file. We want that status to create a report record under the execute. The report's file name should identify the user, the machine, the routine and the serial number, plus a timestamp. The file itself should be stored in the vault of the routine's factory. Without this, measurement results never reach the system alongside the run they belong to.

Today the job handles a login's run statuses in a fixed way. StartExecute and StartExecuteLocal open execute records under the login. StartExecuteIdle and StartExecuteException hang their records under the execute, and the End statuses close them. The existing test, AssetManagementExecutesOpenAndCloseTheirRecordsUnderTheLogin, checks those records, their relations and the linked-in routine. No status yet carries a report file. I'll add EndExecuteReport, which comes after EndExecute for the same execute UID. Its payload holds a ReportFile name and a SerialNo.

The file does not arrive inline. The test harness puts it in the session's upload folder, which it builds from TEMP plus the session ID, and the job is expected to pick it up from there. So the handler has to find the uploaded file and create an IMMSReport object. It relates that object to the execute through MMSExecuteReport and gives it a file composition whose file sits in a vault. I don't need a new way to choose the vault. The routine already belongs to a factory through MMSFactoryPrograms, and the factory has a vault through SPFConfigurationItemVault. I'll walk from the execute's routine to its factory and then to that factory's vault. The file also probably needs a file type; the test data supplies FT_Default for that, and I still need to check how the existing file-creation code picks one.

The stored name in MMSReportReportFile follows a fixed pattern built from parts joined by double dashes. For this test it starts with USR_anna--CMM1--PRG_1, so that is the user, the machine name and the routine. After that come several empty fields before SN7, so the serial number sits in a later slot and the fields in between are blank here. Then comes a 14-digit timestamp, a trailing 0, and the original extension, .csv. I'm inferring that the empty slots are for things like program revision or part data. I need to check the naming helper's exact field order before I rely on it, because the test matches it with an anchored regex.

There are some edge cases. The report arrives after EndExecute, so the handler must not need the execute to still be open. The execute also has to stay findable by UID after it has been closed. A local execute has no RoutineUID, so it has no factory and no vault. The test doesn't cover that case, but the handler should not crash on it; I'll note it for a follow-up rather than guess at the behaviour. A missing upload file is another case to consider, and it should produce a clear error.

Outside the handler, the status dispatch needs the new case. The data loader must accept SPFVault, SPFFileType and SPFConfigurationItemVault rows, which the test's WriteData now includes. The test itself writes the upload file before the second RunStart, between the two phases.

The test should pin down four things. The execute records still close as before. Exactly one report hangs under EXE_1 through MMSExecuteReport. Its file name matches the full anchored pattern, including the timestamp width and the .csv extension. And its file composition's file lands in VLT_A, the vault of the factory PL_A that owns PRG_1.